Modifying an employee without picking a new photo wipes their saved picture: ImagenPeq is saved empty, so the photo disappears on the next load. Editing other fields, like the phone, must leave the stored photo name untouched.

In the COMANDO_UPDATE branch, the photo is only handled when pic_foto.Tag holds a picked path. In that case the file is copied and nombrefoto is set. The Else branch is empty, so nombrefoto stays empty and ImagenPeq is overwritten with that empty value. The simplest fix is to fill nombrefoto from _rutaFoto in that branch, since _rutaFoto probably holds the stored image name from the last load. That keeps the single update path as it is. I could instead drop ImagenPeq from the update when nothing was picked, but that means two shapes of the statement for little gain.

The fallback is only correct if _rutaFoto really belongs to the employee on screen. So the load code must clear _rutaFoto when the image is null, and reset pic_foto.Image and Tag. Otherwise a previous employee's name or picked path would carry over. The colour button's Tag needs the same kind of reset. A test should seed an employee with ImagenPeq 'marta.png', modify only the phone, and check that ImagenPeq and ColorEmpleado still hold their values.